The system-code-page encoding used to decode ANSI clipboard data (CF_TEXT and non-wide CF_HDROP paths) is looked up separately in more than one place. The encoding choice and its rationale should live in one place, so that text and file-drop decoding stay consistent and any later fix applies to both.

Right now the CF_HDROP parser in Win32Clipboard calls CodePagesEncodingProvider.Instance.GetEncoding(0), falling back to Encoding.Default, for each non-wide path it decodes. The service that reads CF_TEXT repeats the same expression, along with its own comment that Encoding.Default is UTF-8 on .NET. The two copies can drift, and the lookup runs again on every path inside the loop.

I'll add a single internal static readonly encoding on Win32Clipboard, next to the HDROP reader, and move the explanation into its doc comment. Both call sites will use it, and the CF_TEXT comment gets shorter to match. Behaviour should stay the same: it is the same expression, now evaluated once. A type-level static is simpler than a helper method, and because it is internal, assembly code can reach it without widening the public API. A test should check that ANSI CF_TEXT bytes and non-wide CF_HDROP paths decode the same non-ASCII characters with the system code page, and not as UTF-8.